When a fragment opens over the classes screen, the classes list behind it can still take D-pad focus, so focus escapes the overlay. When the fragment closes, the list stays blocked and focus cannot return to it. This should work the other way round.

Right now the resume path calls View.RequestFocus() and then sets classesListContainer's DescendantFocusability to AfterDescendants. That opens the list behind the overlay to focus at the very moment the overlay is shown. OnPause sets the container to BlockDescendants and then calls RequestFocus on it. So when the overlay goes away, the list is locked and the focus request has no focusable children to land on. The two values are simply inverted between the two lifecycle methods. The fix is to swap them: block descendants while the fragment is visible, and allow them again before requesting focus on pause. That order matters, because RequestFocus only reaches a child after the block is lifted. Finding the container through View.Parent twice stays as it is.

A test should open the overlay and check that D-pad moves don't reach list items behind it. It should then close the overlay, for example with the back key, and confirm that focus returns to a control in the list. The goToClassesButton focus step in the description test does something close to this.